A person's event logs now show a hand-out list, but the column settings service knows nothing about that list. Users can't pick or arrange its columns the way they can for the access and status lists. Register the hand-out list with the service so its columns behave like the other event-log lists.

The columns service builds a dictionary at startup that maps each ColumnsSection to the AvailableColumns of its column generator. It covers the import issues list, the portrait access and status event-log lists, and HandOut, then logs that it is initialized. The new hand-out list of a person's event logs, with rows of name, marking, type, hand-out time and a hand-in time that is null while the key is out, has no entry. Any lookup of its columns by section would therefore find nothing. I probably also need a new ColumnsSection.EventLogsHandOutList value in that enum.

I am adding one more entry that pairs EventLogsHandOutList with a new EventLogsHandOutListColumnGenerator. That generator uses the field prefix "EventLogsHandOutList_" and otherwise follows the pattern of the existing generators. I am not reusing the HandOut generator, because that would give both lists the same field prefix. I still need to check that the field definitions under that prefix exist so AvailableColumns returns something. A test should check that the service returns a non-empty column set for the new section and leaves the HandOut section unchanged.